In the AI AssistView Getting Started sample, pressing Enter in the custom message editor does not reliably send what the user typed. The send runs while the editor is still in the middle of its own text change, so the message and the editor's contents can end up wrong: the line break may linger or the text may be stale. Enter should send exactly the typed text, without the line break, and leave the editor ready for the next message.

Today the editor's Text is bound to "BindingContext.InputText", with the assist view as the source. EditorTextChangedBehavior watches for text ending in '\n'. When it sees one, it writes the trimmed text back into editor.Text and immediately runs the view model's SendButtonCommand, all inside the TextChanged handler. So the send reads InputText while the change that triggered it is still being applied. Assigning Text again re-enters the same event, and whatever the send does to InputText can be overwritten as the original change finishes. The request and the editor probably disagree as a result.

I'll stop rewriting Text from inside the handler. Instead I take the trimmed text as a value and defer the send with Dispatcher.DispatchDelayed at zero delay, so it runs once this change is done. Because the text is already captured, I can hand it to ChipCommand, which probably sends the text it is given, rather than going through SendButtonCommand and InputText. That needs a look to confirm, including that it clears InputText. I'm also binding the editor straight to InputText by name. The template's binding context should already be the assist view's, which is the view model, so the indirection through the assist view's BindingContext adds nothing. The guard that BindingContext is a GettingStartedViewModel already relies on that, and I still need to confirm it holds. I'll update the behavior's summary to match.

A test should type text ending in a line break into the custom editor and wait for dispatched work. It should then check for a single request whose text has no trailing newline, and that the editor is cleared. Dispatched work only runs when the test lets go of the host dispatcher's gate, so the check has to wait rather than assert straight after typing.